Date range computation fails when a bound is a century-level date. In particular, a BC century such as "-05" breaks it because its encoded form contains '@' placeholder digits. Both an open upper bound and an open lower bound at such a date should produce proper ranges instead of failing.

Today `IncrementDatePart` and `DecrementDatePart` turn the leading character into a digit. A '<' becomes "2" and anything else becomes "3". They then call `int.Parse` on the whole string. When an encoded date carries '@' as a placeholder for unspecified digits, as a century bound does, the parse throws. So `DateUtils.GetDateRanges` probably fails for inputs like "-05". The surrounding arithmetic and the later switch on the first character are fine. Only the parse cannot cope with '@', so I keep the fix local to these two helpers instead of changing every caller to strip placeholders first.

Before parsing, I replace '@' with '9', which gives the highest concrete value the placeholder covers. Increment then adds one as before. For decrement, that 9-filled value is already the value to use, so I skip the subtraction when '@' is present. One side effect is that the result no longer contains '@'.

A test should pin two things. With only an upper bound of "-05", the last range ends at "<94@@". With "-05" as a lower bound and no upper bound, the result is non-empty.